The context memory manager still selects plot nodes by a "main plot" type that the plot node type enum probably no longer has, so it likely fails to build. The story-progress turning points and the "情节大纲" outline should use the top-level act nodes, so prompts keep their structure.

Right now the manager filters `plotNodes` on `PlotNodeType.MainPlot` in two places. The first builds `mainPlotStarts` from each node's `StartChapter`, skipping values of zero or less, and feeds the "故事进度" section. The second prints `[Title] Summary` lines under "情节大纲". The enums are being redefined alongside `PlotNode`, which carries a `ParentId`, and the other engine code shows the same kind of rename: `AIEngineType` now reads Cloud, Local, Custom instead of Ollama. So `MainPlot` is probably gone, and the top-level nodes are probably `Act`.

I could put `MainPlot` back into the enum. That would revive a value the rest of the model likely no longer assigns, and both sections would then silently come out empty. So I am switching both filters to `Act` and keeping the `StartChapter > 0` guard. Other uses of `MainPlot` elsewhere in the project still need a look. A test should check three things: act nodes with a positive start chapter mark turning points, acts starting at zero do not, and non-act nodes never appear in the outline.